Renaming a cloud item goes wrong today. Renaming a cloud folder tells the service that a file is being renamed, and renaming a cloud file tells it that a folder is being renamed. The service should be told the correct kind of item so that renames succeed.

In the cloud branch of the rename handler, the code calls StepFileService.Rename with the CloudID and with newName plus CloudFileExtension. It picks FileType.File when stepModel.IsGroup is true and FileType.Folder when it is false. The comment above the call even notes that the argument is the opposite of what IsGroup indicates, which looks like a workaround that was written down rather than intended behaviour. A group is a folder, so the mapping is inverted. Probably because of this the service rejects the rename or acts on the wrong kind of item. The failure check (a null result, Code not 200, or Data false) then puts the old name back in the text box.

The fix is to swap the two branches of the ternary and rewrite the comment to match. I considered flipping IsGroup at the model level instead, but IsGroup is probably used elsewhere for display and grouping, so only this call should change. One thing still needs a look: whether any other caller of Rename, or the service itself, relies on the inverted mapping.

A test should check two cases. Renaming a group should send FileType.Folder. Renaming a plain cloud file should send FileType.File with its extension added back to the new name.